Saving the stock-import settings does not store the "search by primary barcode" option, even though loading the settings reads it back. Right now one button handler patches this by hand. Every path that saves the parameters should persist this option, so the user's choice survives a restart.

ParametryClassStany.ZapiszParametry copies search flags from the parameter object into Settings.Default and then calls Save(). The flags it copies include NieZnalezioneDodawajJakoUj, WyszykujPoSymbolu and WyszykujPoNazwie. It does not copy WyszykujPoPodstawowymKodzieKreskowym, although DajParametry reads it. Because of that gap, RadButton_Click in the view sets that one setting itself before calling ZapiszParametry, and a comment explains the workaround. Any other caller of ZapiszParametry would silently drop the barcode choice.

I want to put the assignment inside ZapiszParametry, next to the other search flags and before Save(). I will not keep patching it at each call site. Then the save and load paths mirror each other, and I can delete the workaround line and its comment from RadButton_Click. The assignment stays inside the existing try, with the others. A test should set the barcode flag on a parameter object, save it, and confirm that DajParametry returns the same value, for both true and false.